Replaying saved HFA test files goes wrong in several ways. The sample rows are read from the wrong place in the file, so a replay does not start at the first data row after the 25-line header. A three-phase flicker replay lands on the wrong tab. When a file has no "Stop Time" row, the estimated stop time can show 60 or more seconds. A sample tick that acquires nothing still goes on to take and save half of the buffer. The banner dialog is never disposed. Replays should read the right data and show sensible values.

Replay reads the 25 header rows through the StreamReader `sr` and then calls `fs.Seek(globalVar.iFileStartPointer, SeekOrigin.Current)` before the sample loop. That seek is relative to wherever the underlying stream happens to be. A StreamReader reads ahead in blocks, so after the header the stream's position is somewhere past the last line the reader handed back. The reader also still holds that buffered text, so a seek on `fs` alone would not change what `ReadLine` returns. Nothing in the header loop ties `iFileStartPointer` to the header's length. That mismatch is the reason replays start at the wrong row.

My plan is to make `iFileStartPointer` an absolute byte offset. I reset it to 0 before the header loop. For each header row I add `sr.CurrentEncoding.GetByteCount(strData) + 2`, where the 2 is the CR/LF that `ReadLine` strips. Then I seek with `SeekOrigin.Begin` and call `sr.DiscardBufferedData()` so the reader refills from the new position. Reading the header through a second raw stream would also work, but counting bytes keeps the single reader and the existing loop. This relies on the header being written with CRLF line ends and with no byte-order mark ahead of it, which I still need to confirm against the writer. `dReplayWindowIndex[iTestWindow]` stores this same pointer, so I also need to check that whoever seeks with those saved values treats them as offsets from the start of the file.

Tab selection is the second issue. After the radio buttons are set, a harmonics test selects index 2 and anything else selects index 3. A three-phase flicker replay removes the harmonics tab, so index 3 then points to the wrong page or to none. I will select the flicker page by reference as `TabProgram.SelectedTab = TabFlicker`. I will keep index 2 for harmonics, because in that branch the harmonics tab is still present.

The estimated stop time adds 10 to the start seconds without a carry, so a start of 13:55:55 yields 65 seconds. I will carry `(sec + 10) / 60` into the minutes and keep `(sec + 10) % 60` as the seconds. The existing minute and hour modulo arithmetic then handles the wrap past the hour, so 13:55:55 with 10 test minutes becomes 14:06:05. The 13:55:20 example still gives 14:05:30. I will extend the comment to show both examples.

In the acquisition handler, when `Index` is -1 the code only blinks `toolStripStatusLabelHF` and then falls through to the `Index >= HALFBUFFSIZE` branch and what follows. Nothing was acquired, so I will return right after the toggle. Separately, `frmBanner` is shown with `ShowDialog`, which does not dispose the form when it closes. I will dispose it once it returns, as is being done for the calibration dialog elsewhere.

Tests should replay a known file and check that the first values taken after the header match the generated waveform. The phase assertion for the 5th harmonic, expected at about 225, is a good check that the data starts on the right sample. Another test should replay a three-phase flicker file and assert that the flicker page is selected. A third should give a start time with seconds of 50 or more and no "Stop Time" row, and check that the derived stop time's seconds stay below 60.